Clearing achievements leaves the E02L00 ones in place. E01L00 achievements reset correctly, but the saved E02L00 achievements survive the clear. Players and testers who wipe their progress still see the old E02L00 achievements. Clearing should remove every level's saved achievements.

ClearAchivements loops over Achieves_E01L00 and Achieves_E02L00 and calls PlayerPrefs.DeleteKey with the bare enum name. The existing comment already admits that this matches the stored key only for E01L00, because that level's suffix is empty. E02L00 keys carry levelE02L00AddString, so the bare names never match and nothing is deleted. The fix is to append levelE02L00AddString in the E02L00 loop, the same way the key is probably built when it is saved. I'll check the setter to confirm it. I'll also reword the E01L00 comment so it states why the bare name is correct there, instead of reading like a warning.

The bounds stay TotalAchievesE01L00() and TotalAchievesE02L00(). A test should save an E02L00 achievement under its suffixed key, call ClearAchivements, and confirm the key reads back as 0. It should confirm the same for E01L00.